The chip-sliding puzzle misbehaves around the solve. Releasing a chip after the puzzle is solved still runs the solve check again and re-applies the solved layout's shifts. Input can also be re-enabled while the final slide animation is still playing. Separately, chips can be clamped below the bottom edge of their area. Chips should stay inside the area, and input should stay locked until the final move finishes.

Right now the release handler always calls CheckSolve after SaveToConfig, even once _solved is set. So a release after solving runs the solve logic again and, as I understand it, re-applies the solved layout's shifts. The coroutine that ends with a 0.6-second wait always sends StartInputAllow. The fix comments say a FinalMove started by CheckSolve allows input again itself when the slide ends. If that holds, the unconditional call frees input early, in the middle of the final animation. I gate CheckSolve on !_solved and StartInputAllow on _solved. The second condition reads as inverted at first, but this coroutine probably only calls CheckSolve when not yet solved, so StartInputAllow must come from FinalMove in the other case. I still need to confirm that in the coroutine body. A similar change is being made in the Loc77 script.

In the clamp, the lower y bound is areaRect.yMin minus ch.halfSize.y, so a chip can sink half its height past the bottom. It should be plus, matching the other three edges. Tests should check three things: a chip dragged below the area stops exactly at yMin plus half its height; releasing after the solve does not change chip positions; and input is re-enabled only once, when the final move ends.